In the explorer, the user can create shortcuts to objects, but nothing in the explorer window lists them. There is no way to see this session's shortcuts or to jump back to one. The navigation pane should gain a Shortcuts group, with a panel listing each shortcut by name, and double-clicking an entry should take the user to its object. A shortcut whose target cannot be reached should show an error message, not crash the application. Other code should also be able to read the list of shortcuts added during the session.

The file today defines the shortcut types in the ShortcutMgr namespace. A Shortcut knows how to navigate to its object: it finds the navigation context and asks the form's ViewControl to SetSelection on the view object. It throws InvalidOperationException when there is no view to show the object in. What is missing is an owner that collects shortcuts and presents them. I want a small manager class, ExplorerShortcutMgr, in the Framework namespace. It keeps a List<Shortcut> and exposes it read-only through AsReadOnly, so callers can look but not change it.

For display I could build a custom tree or a grid. A plain ListBox is enough, with DisplayMember set to "Name" so each Shortcut shows its name without a wrapper type. The navigation pane takes panels as IExplorerControl, so I'll wrap the ListBox in a private nested class that implements the interface with mostly empty members. Activate, Deactivate and SetSelection do nothing. CommandProviders, Customizer and SelectionProvider return null, SelectionSet returns an empty set, and Refresh refreshes the list. Whether the navigation control accepts null for those members still needs a look. The double-click handler takes the selected item as a Shortcut, returns if there is none, and calls Select(null). It wraps that call in a try/catch that hands the exception to ManagerMessageBox.Show, because Select can throw when the form has no view.

The group and panel are created lazily on the first AddShortcutNode, through NavigationControl.AddGroup and AddPanel, passing -1 and 25 as the last two arguments. Creating them eagerly would leave an empty Shortcuts group in hosts that never use shortcuts. One edge case matters here: if the navigation pane is rebuilt, the old ListBox gets disposed. So I recreate the view when m_view is null or m_view.List.IsDisposed, instead of adding to a dead control. The list itself keeps every shortcut, so Shortcuts stays complete even when a new panel starts empty and only shows shortcuts added after it. That is acceptable for a per-session feature.

The new class needs System.Collections.Generic and System.Windows.Forms, plus the VaultManager namespace for ManagerMessageBox. Hosts such as the item explorer host will probably refer to Shortcut through an alias, now that two namespaces are involved. A test should check that adding shortcuts fills both Shortcuts and the ListBox in order, and that the group is created only once. It should also check that a disposed list causes a fresh panel, and that a double-click with no selection does nothing.